When a ship has several selected targets and one of them is destroyed, cleaning up the target lists throws an exception that ends the ship's state loop. The ship should drop the dead target and keep attacking the survivors.

UpdateSelectedTargetList, UpdatePrefTargetList and the coroutine that prunes Target all share one pattern. Each iterates the list with foreach, calls RemoveAt(i) on the same list whenever an entry is a destroyed object, and increments i on every pass. Removing from a collection while enumerating it probably invalidates the enumerator, so the next step throws. That exception escapes into the caller, which is the ship's search for its next enemy. There is also an index bug: after a removal the next item shifts down into slot i, but i still advances. With two dead entries next to each other, the second would be skipped, or the wrong index would be removed.

My fix is to enumerate a copy of each list, made with new Array(...), and remove from the original. I only increment i when nothing is removed, so i always points at the current item's position in the shrinking original. I considered looping backwards by index, but the copy keeps each method's shape and the fix is the same in all three.

A test should do the following. Give a ship two selected targets through a box attack and let one be destroyed. Then assert that SelectedTargetList holds exactly the survivor, and that no SpaceShip exception appears in the log.